Two problems with plan pin lookups. Tapping a hotspot lists every pin inside it, including pins the active pin filter hides, while tapping the plan itself skips hidden pins. Tapping outside the plan image throws instead of simply finding nothing. Hotspot lookups should respect the filter the way taps do, and an off-image tap should just return no pins.

Right now GetPinsForHotspot builds a Polygon from the hotspot's points and keeps every pin in ViewModel.Pins whose location falls inside it. It never looks at pin.Visible. The comment there even says this differs from tap lookups, which skip hidden pins. That means a user who has filtered the plan down to, say, inspections still gets the filtered-out pins when opening a hotspot. The fix is to add the pin.Visible check to the predicate, so it matches the tap path. I'm checking visibility in the predicate itself instead of filtering inside _planService.GetDetailedPins, because that service probably has other callers that expect unfiltered input.

In GetPinsForTap, GetNewPinFromTouchLocation returns null when the tap is off the image, and GetPolygonForTap then throws on that null. I'll return an empty sequence as soon as the pin is null, which is the honest answer for "no pins there." Tests should check that an off-image tap gives an empty result without throwing. They should also check that after applying a filter, a hotspot lookup only returns visible pins.